Removing a handler from one of the playback event wrapper's events throws a null reference exception if no handler was ever added, or if the last one has already been removed. In .NET, unsubscribing a handler that isn't attached should quietly do nothing. Callers such as defensive cleanup code need to remove handlers freely, and a later subscription must still work normally.

Each event's remove accessor takes the lock with Monitor.Enter(this) and then reads m_aEventSinkHelpers.Count right away. The list is probably created only when the first handler is added and set back to null once the last sink is removed. So an early or repeated unsubscribe dereferences null and throws. The existing comment says count is read before removal, so count <= 1 means the list is now empty. That fits with the list being dropped at that point. I want a removal with nothing registered to be a no-op, matching normal delegate semantics.

The smallest fix is a null check at the top of each remove accessor, inside the try, that returns early. The early return still goes through the existing lock release, which is probably in the finally. I don't want to create the list or connect to the connection point just to remove something. That would add a COM advise with no sink behind it. The same pattern repeats for all five remove methods, so each one needs the check. A test should unsubscribe a handler before ever subscribing, then subscribe it. It should assert that no exception is thrown and that exactly one cookie is registered afterwards, so the earlier removal leaves no stale state.